The add-in registration tool writes an Excel OPEN entry that points at "The Analyser-AddIn64-packed.xll_test". No such file is installed, so Excel cannot load the add-in. The entry should name the real packed .xll file. The early exit taken when the add-in is already registered should also leave no registry handle open.

Right now the registration code opens the Excel Options key read-only for the ExcelVersion and loops over value names. If any OPEN value already contains "the analyser" in any letter case, it returns. Otherwise it finds a free OPEN slot and writes the path through a writable key from CreateSubKey. That path ends in "The Analyser-AddIn64-packed.xll_test". Excel will try to open that file, and since the installed add-in is the plain .xll, it won't load. The fix is to drop the _test suffix so the value names the actual file. The quoting and the progfiles prefix stay as they are.

While I'm here, I'll fix the early return, which leaves regKey open. I'll close it before returning. The sibling registration file has the same return, so it gets the same close.

The existing test that asserts the OPEN value on version 16.0 has to expect AddIn("The Analyser-AddIn64-packed.xll") instead. That pins the exact string, so a test suffix can't slip back in.